The DICOMweb content-type code in this file no longer compiles. Every place that builds a ContentType and passes the single-part/multipart flag by name uses a parameter name the constructor no longer accepts, so the supported-type lists and the filtering routine fail to build. Please get this file building again without changing behaviour. The JSON and native DICOM entries must stay single-part, the DICOM XML entries must stay multipart, and the filtered copies must keep the original flag and adjusted weight. Content negotiation depends on these lists being exactly as they are today.

This file builds several ContentTypeList instances. One is a short list of JSON and XML types for Implicit and Explicit VR Little Endian. A longer one adds native DICOM. A third loops over TransferSyntaxList and adds JSON single-part, JSON multipart and DICOM XML for each syntax. There is also a filter routine that copies each ContentType matching any entry in a filter list, carrying over Type, TransferSyntax and Multi, and setting Weight from AdjustedWeight. Every one of these calls except the JsonMultiPart entry passes the multipart flag as the named argument `multi:`.

The filter routine already reads that flag from the object as `c.Multi`. The build error is that the constructor has no parameter called `multi`. Its parameter is probably now `Multi`, maybe because ContentType is a positional type whose constructor parameter shares the property's name. I still need to confirm that in the ContentType definition. Named arguments in C# match parameter names exactly, including case, so each `multi:` call site breaks, while calls that leave the flag out keep working.

I'll change the named argument at each call site to `Multi:` and leave the values as they are. I could pass the flag positionally, but a bare `false` or `true` after the transfer syntax says nothing to the reader. Keeping the name keeps the single-part and multipart intent clear at each entry. I could also rename the constructor parameter back to lower case. That would mean touching ContentType itself, and if it is a positional type, it could also change the public property name that `c.Multi` and other code depend on. Fixing the callers is the smaller and more local change.

The edge cases are about keeping behaviour the same. Each JSON single-part entry keeps `false`, each XML entry keeps `true`, and native DICOM keeps `false`. The JsonMultiPart entry in the TransferSyntaxList loop passes no flag, so it keeps whatever default the constructor gives. I won't touch it, though I should check that the default still says multipart. In the filter routine the value is still `c.Multi` and the object initializer still sets Weight from AdjustedWeight. The comment there says OrderByDescending keeps entries of equal weight in list order, and none of that ordering is affected.

Beyond this file, I should search the project for any other `multi:` named arguments to ContentType, for example in tests or in other negotiation code. Any that turn up need the same fix. If the search finds nothing, this file is the only thing that needs changing.

A test should check that the short list has JSON single-part entries and DICOM XML multipart entries for both little-endian syntaxes. It should check that the longer list also contains native DICOM marked single-part. It should check that the TransferSyntaxList-driven list gives each syntax a single-part JSON entry, a multipart JSON entry and a multipart XML entry. Finally, filtering a list should return copies that keep Type, TransferSyntax and Multi, whose Weight equals the source's AdjustedWeight, and that come out ordered by weight with ties left in list order.